When a function is removed from a namespace, the extra void entry made for an action stays in the return-type index. The function also keeps reporting its renames and return-type changes to the namespace, so a removed function can come back into the map under its new name. An action whose return type changes also drops out of the void set, so it is no longer offered where a statement is expected. Removing a function should remove it completely, and an action should stay usable as a statement whatever it returns.

Right now RemoveFunction takes the function out of `functions` and out of `returntypes[func.ReturnType]`, but nothing else. An action also sits in the void set, and that entry is left behind. The subscriptions to CodeNameChanged and ReturnTypeChanged also stay in place, so a rename after removal still runs func_CodeNameChanged and probably puts the function back into the map. That is what the test checks: after removal, renaming the function and then calling FindFunction must return null. In func_ReturnTypeChanged the function is moved from the old set to the new one. For an action whose old type was void, that move drops it from the void set.

So in RemoveFunction I also remove an action from the void set, and I unhook both handlers there. In func_ReturnTypeChanged I add an action back to the void set after the move, going through GetReturnTypeSet so the set is created if it is missing. Adding to a HashSet twice is harmless, so the case where the new type is void causes no trouble. The doc comment also needs updating, since it currently says the void entry stays.